In the collaborator view model, four friend-row actions each set a status on the in-memory entity, save it, and restore the previous status if the save fails. The actions set "Blocked", "Accepted" and "Pending" (pending is used twice: once for sending a row back to pending and once for unfriending). Each action carries its own copy of this set-save-revert sequence. That invites drift: one copy could be edited and another forgotten, leaving a row with a status that was never saved. Please make all four actions share one definition of this behaviour. What each action does should stay exactly the same.

Today each of the four command handlers has the same four steps, written out in full against `item.CurrentPELTAVIARensaTixObjetFriendDataEntity`. It keeps the current `Status` in a local `oldStatus`, sets the new status string, and awaits `CloudServices.ObroLixServiceManager.Instance.SaveTableDataAsync`. If the boolean result is false, it writes `oldStatus` back. The only thing that varies is the status string. The blocked action uses "Blocked", the accept action "Accepted", and the two remaining actions both use "Pending".

The problem is duplication, not broken behaviour. The revert-on-failure rule matters because several handlers keep the row in the list when the save fails. Their comments say so, for example "the previous status is put back and the item stays in the list". If one copy lost its revert line, the UI would show a status the table never received. One shared helper keeps that rule in a single place.

I'll add a private static async method that takes the entity and the new status string and returns `Task<bool>`. It does the save-and-revert and hands back the save result. It can be static because it touches nothing on the view model. It needs only the entity and the service singleton the handlers already call. I considered having the helper take the whole `CollabAXIuserViewModel` item, but the handlers already dereference the entity and check it for null before this point. Passing the entity keeps the helper narrow. I also considered folding in what follows the save, such as removing the row or updating the opposite row. Those steps differ per action, though. Blocking and sending back to pending remove the item. Accepting and unfriending look up the paired row with the partition and row keys swapped. So only the common prefix moves.

Each call site becomes a single `var result = await SaveStatusAsync(entity, "...")`. Everything after it stays as it is. That includes `if (result)`, the later `var entity = item.CurrentPELTAVIARensaTixObjetFriendDataEntity`, and the conditional lookup of the opposite row. The order of side effects is also unchanged: the status is mutated before the await and restored after a failed save, just as before. The explanatory comments above the blocked and pending handlers still describe this accurately, so they can stay. I'll put a short summary comment on the helper itself.

A few edge cases. If `SaveTableDataAsync` throws instead of returning false, the old inline code did not revert either. The helper keeps that behaviour and adds no try/catch, because this change is meant to be behaviour-neutral. The null check on the entity stays in the callers, which already guard it. The helper reads the status immediately before writing, so it restores whatever the entity held at that moment, as the inline code did. The opposite row's save is written separately in the accept and unfriend handlers. I'm leaving it as is here, though it could probably use the same helper later once I've checked whether it follows the same revert rule.

For tests, the useful thing to pin down is the helper's contract, since the handlers now depend on it. On a successful save the entity keeps the new status and the result is true. On a failed save the original status is restored and the result is false. A handler-level check should confirm that a failed block leaves the item in `CollabPELTAVIAUserltems` with its old status. It should also confirm that a failed accept or unfriend skips the opposite-row lookup, because `result` gates it.